When an Insomnia export has a gRPC request whose URL uses the grpc:// scheme, the imported operation does not end up with a usable endpoint. Importing it should give a plain http:// endpoint, such as http://localhost:5000, so that the imported request can be invoked without editing it by hand.

The existing Insomnia export fixture gives the gRPC request a bare url, localhost:5000. Real exports can instead carry grpc://localhost:5000. The importer probably handles only the bare form and the http form, so a grpc:// URL is either kept as it is or mangled. Either way the stored GrpcOperationDetail endpoint cannot be dialed. I still need to read the importer's URL normalization to see exactly what it does with an unfamiliar scheme. The fix is to map grpc:// to http:// and leave the host and port alone. Because grpc:// is not TLS, mapping it to http:// rather than https:// keeps the transport the same. If the code also supports grpcs://, that should map to https://.

For the test, I reuse the fixture and replace its url with the grpc:// form. I then import it through insomnia_importer, load the "say" operation, and assert that its Details.Endpoint equals http://localhost:5000 exactly. That pins down the scheme change and also shows that no trailing path or slash is added.